The free-cut and horizon interfaces still use the old garvotor_interface_ prefix, while they are meant to live under the isl_interface_ naming. The cut result station compound and its point-list accessor should expose the new names, so callers compile against one consistent interface family.

CutResultStationCompound currently implements garvotor_interface_dgmFunctionFreeCut_ResultStationCompound. Its IF_GetCutPointList returns a list typed to garvotor_interface_dgmFunctionFreeCut_CutResultPoint, built from the same point objects as GetCutPointList. The interfaces are being renamed to the isl_interface_ prefix, so this class has to follow. Otherwise it stops satisfying the interface that dgmFunctionFreeCut returns from IF_PerformSingleCut. I only change the base interface name and the list element type, plus the generic argument to ToList. The behaviour stays the same.

The rename is not something one file can finish alone. dgmFunctionFreeCut, the WeldeLin terrain code and AchsManager's AxisObject all declare or cast to these types, and they must move at the same time. Other interfaces, such as garvotor_interface_drawable, keep their names, so I rename only the specific types involved rather than doing a global prefix swap. A build of the whole solution is the real check. A test could also confirm that IF_GetCutPointList still returns the same point objects in the same order as GetCutPointList.